The integration tests keep re-implementing the same plumbing. One test class has its own private helper that creates a signed-in user. Another has a static helper that opens a MySQL connection to the test database. A third builds that connection string by hand and walks fs/GetUserWorkspaces itself to find the default workspace and the user's id. When the test server's database settings or the workspace listing change, every one of these copies has to be found and fixed. These basics should live once with the test server so every test class can reuse them.

Right now the test server class knows the database host, port, user, password and name, but it does not hand out a connection. The prototype tests define an OpenAsync helper that builds the connection string from ZalledorServer's constants and server.DbName. The AI ledger test builds the same string inline and appends Old Guids=True. Finding the default workspace is repeated too: the prototype helper and the ledger test both filter fs/GetUserWorkspaces for IsDefaultFs. The mail-link tests keep a private NewUserAsync and an OrganizationId lookup.

I'll put this on ZalledorServer itself. A DbConnectionString property exposes the string without opening anything, so the ledger test can still add Old Guids=True. OpenDbAsync opens a connection using that string. DefaultWorkspaceAsync returns the raw JToken, so callers can read FilesystemId, OwnerId or SubInstanceId as they need, and OrganizationIdAsync reads SubInstanceId from it. These two are static because they depend only on the HttpClient. NewUserAsync has to be an instance method, since it calls CreateUserAsync and LoginAsync. It returns the client, the e-mail and the user's id, which it takes from the default workspace's OwnerId. I'm also adding a UserPassword constant so new users share one known password, as the admin already does.

Callers need updating. The mail-link tests now deconstruct a three-part tuple, and their private NewUserAsync goes away. Their OrganizationId calls become ZalledorServer.OrganizationIdAsync. Prototypes.OpenAsync is removed and its callers switch to _Server.OpenDbAsync. Other test files probably have similar copies, and I still need to look for them. The e-mail stays unique per call through a GUID, so parallel tests don't collide. The existing tests are what pin this down: user creation, the organization lookup and direct database access must all still work through the shared helpers.